When the service tells us a contact uses the app, an address-book entry with that contact's identity is not picked up by the address book's sync. The entry does not show up as an app user there. Contact details that carry the app flag should mark each linked identity as having the app, and that identity should then be offered to the next address-book sync.

Right now the loop over details.Identities calls AddOrUpdateIdentity with the account but never passes on details.HasAppTime, so the app-use signal in the contact message is dropped for linked identities. ListAsContact then runs the UPDATE that sets LinkingTokenId and raises HasApp with MAX(IFNULL(HasApp, 0), ?), but it leaves LastModifiedDate alone. The sync probably selects rows by that date, so even when HasApp goes up, ListContactsToSync has no reason to return the row. I'll pass hasAppTime through AddOrUpdateIdentity. I still need to check how that parameter turns into the hasApp flag given to ListAsContact. In the same UPDATE I'll set LastModifiedDate to JavaMilliTime.Now, and note this in the doc comment. Doing it inside that one statement, rather than with a separate touch elsewhere, keeps the link, the flag and the timestamp together in one write. The MAX still means HasApp never goes back down.

The test should import an address-book contact for eva@example.com and then process a "!contact" message with "t":1. It should then assert that "email:eva@example.com" appears in ListContactsToSync(-1), alongside the existing check that the person is listed once.